The shapes surface code is hard to read because of noise that does nothing. Casts are written where C# would convert the value anyway: union-case constructors cast to DrawnShape, brushes are cast to Brush, unit returns are written as (Unit)null, and printf formats are cast to their base type. There are also temporaries that only pass a value along, and names like num and obj1 that say nothing. I want this cleaned up so the code reads like ordinary C# and is easier to maintain. Behaviour must stay exactly the same, including logging, equality and hashing.

The file holds the DrawnShape union and a set of small FSharpFunc subclasses: event subscribers for the canvas, handlers that update preview brushes and stroke thickness, and the mode handler that turns canvas hit testing on or off. Almost everywhere, a value is cast to a type it already converts to implicitly. NewLine, NewRectangle, NewEllipse and NewArrow cast a subclass instance to DrawnShape. The colour handler casts a SolidColorBrush to Brush five times. Every unit-returning Invoke returns (Unit)null. The PrintfFormat calls cast a five-parameter format to its four-parameter base, except in the brush-mode trace, where the cast is to the format's own five-parameter type. The CreateEvent result is cast to IObservable. None of these casts changes what happens at runtime. They only make the code harder to read.

My plan is to drop each cast whose target is a base type, or whose value is null going into a reference-typed parameter or return. Passing null where a Unit is expected still compiles, because Unit is a reference type and the parameter type is fixed. The calls to ComputeShapeHash, ShapesStructurallyEqual, ShapesEqual, UpdatePreview and CreateShapeFromDrag still bind to the same overloads. The PrintfFormat argument still matches the generic parameter of PrintFormatToString and PrintFormatToStringThen through the inheritance relationship. I have to check each generic call to make sure that removing the cast does not change type inference. The type arguments are explicit in all of these calls, so inference is not involved.

There are also pass-through temporaries. The brush-mode Invoke copies this.canvas into a local before using it, and it keeps a flag named num. I will rename the flag to isShapeMode and write to this.canvas directly. I am keeping the int flag and the switch on tags 5 through 8, because collapsing them into a bool expression would be a logic rewrite and not just a cleanup. The format-currying functions each store Prefix.Invoke or Template.Invoke in a local and then pass it straight to the FormatStringFunction or FormatCurriedDouble constructor, so I will inline those calls. The drag-state extractor unpacks all three tuple items and then returns only the third, so it can simply return tupledArg.Item3. In Equals(object), obj1 becomes shape.

I considered going further, for example replacing the hand-written union with something more idiomatic, or turning the FSharpFunc subclasses into lambdas. I am not doing that. Other code probably relies on these types, their tags and the CompilationMapping attributes, and changing them would be more than a readability pass. The MouseUtils file is getting the same kind of cleanup, with redundant (object), (UIElement) and (IInputElement) casts removed, so both files end up in the same style.

For edge cases, the equality methods must keep their tag comparison before the structural comparison. The "this != null" checks stay exactly as they are, even though they look strange from C#. Removing the (Unit) casts on null arguments must not allow an overload with a different parameter type to be chosen. I need to check that ShapesEqual and its siblings have only one signature each. The Trace messages keep their format strings word for word: "shapes mode: %s" and "mode change - mode: %s dragpoint: %f,%f".

Tests should fix the observable behaviour. Switching the brush mode to a tag from 5 to 8 should make canvas.IsHitTestVisible true, and any other tag should make it false. All five preview elements should share the same brush after a colour change. DrawnShape equality and hash codes should give the same results for equal and unequal cases. A drag that ends in the finishing state, tag 2, should still create exactly one shape.